The Community administration service client has no way to work with terms of use. An administration screen needs to show a stored terms-of-use version, with its version number and its content in the chosen language. Administrators also need to create, change and delete terms of use, read one by id, and check whether a unique identifier is already held by other terms of use of the same target. Until the client exposes these service operations, the screen and the identifier validation cannot talk to the service.

The client class in this file wraps each administration operation in the same pattern. It calls Channel.BeforeRequest with the operation name and the request, then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows, and in a finally block it calls Channel.AfterRequest. The last method today is MarketGetActiveMarkets. The service contract interface is gaining four operation contracts: InitTermsOfUseVersionDisplayModel, CUDTermsOfUse, TermsOfUseGetById and TermsOfUseExists. The client presumably implements that interface, so it stops compiling until it has matching members, and no caller can reach the new operations through it.

I add four methods that copy the existing wrapper shape exactly. A shared generic helper might tidy the repetition, but every other method in the class is written out by hand. Keeping the same form keeps the before, error and after hooks consistent. It also means the operation name strings passed to the hooks match the contract method names, which I expect is what any logging or tracing keys on. I take care that each name string matches its own method, because a copy-paste slip there would mislabel errors silently. The request and response message types for these operations also need to exist with the right message body members, and probably the data contracts they carry.

A test should drive the whole path. It creates terms of use with one version through CUDTermsOfUse and takes the new version's id from the stored result. It then loads the TermsOfUseVersionDisplay page for that id and checks the version number and the English content. Finally it posts a language change and checks that the content still appears.